In German, any label showing the generic "Time" text reads "Bestzeit" ("best time") instead of "Zeit". That looks wrong next to the real best-time label and gives a misleading meaning. German players should see "Zeit" for plain time.

The localization table registers rows through Rows.Add with a key, two "0" fields, an empty string, then the English and German texts. GENERIC_BESTTIME correctly maps to "Best time"/"Bestzeit". GENERIC_TIME maps to "Time" in English, but its German column repeats "Bestzeit", probably copied from the row above. So every label bound to GENERIC_TIME shows the best-time wording in German. The fix is to set that German cell to "Zeit". The English text and the neighbouring rows stay untouched. Changing the call sites to another key would be wrong, because the data itself is what's broken. If this table is generated from a spreadsheet, the source sheet should get the same correction so a regeneration does not bring the error back. That still needs a look.

A test should set the stored language to German and create a LocalizedTextMeshPro label with key GENERIC_TIME. After a frame it should read "Zeit". After an applied switch to English it should read "Time". Reverting an unapplied switch through ResetPlayerProfile should also put the label back to "Time". These checks also cover how labels follow language changes. An unknown key like NO_SUCH_TEXT is worth asserting as "#NO_SUCH_TEXT" in the same test.